Two of the confirmation dialogs spell out the full `System.Windows.Application` name when setting their owner window, while the rest of the file reads more tersely. I'd like these owner assignments written in the shorter form, so the code is consistent and easier to read, with no change in behaviour.

There are two places in this file that build a `DialogForWPF.MessageDialog` with YESNO buttons. One asks whether to go back, warning that edits will be reset. The other asks whether to return to the title screen. Both set `OwnerWindow` to `System.Windows.Application.Current.MainWindow`, then set `Relative` and call `ShowDialog`. The fully qualified name is redundant if `System.Windows` is already imported and nothing else named `Application` is in scope. That is the case I expect in a WPF code-behind file. If the file also imports `System.Windows.Forms`, the bare name would be ambiguous and fail to compile, so I need to check the usings.

The change is purely cosmetic: I shorten the name to `Application.Current.MainWindow` in both spots. A `using` alias is another option, but it adds noise for two call sites. Nothing else in the file needs to change. The real check is that the build succeeds. Both dialogs should still centre on the main window and still act only when `md.Result` equals `WindowResult.RIGHT`.